When the database is opened read-only because another user holds the lock, a background thread shows who holds it. If reading the lock file fails, the exception escapes the thread and can bring the application down. The failure should be logged and the thread should still unregister.

The handler starts a new Thread that sleeps for 3000 ms. It then reads GTAbstractDataBase.DbLockFile with File.ReadAllText and its CreationTime through FileInfo, and passes both to ShowUserDbLocked. During those three seconds the other user may release the lock and the file may be deleted, or it may be held open by another process. In either case File.ReadAllText throws. An unhandled exception on a plain Thread probably ends the process, and the GTMessenger.Unregister<GTShowReadOnly> call after it never runs.

I'll wrap the sleep, the read and the ShowUserDbLocked call in a try/catch that hands the exception to Logger.Error. I'll leave Unregister outside the try so it always runs. Catching the broad Exception is deliberate: the goal is only to keep this informational popup from crashing the app, and it also covers failures inside ShowUserDbLocked itself. A test should delete the lock file before the delay ends and check that nothing crashes, an error is logged, and the messenger registration is removed.